The Bodega main window's menu currently shows only Maestros, Cuentas por Pagar, Aportaciones and Sistema. Users cannot reach the general master data, purchasing, requisition, transfer, inventory or delivery screens from the menu bar. These areas should appear in the menu, in a sensible order between Maestros and Cuentas por Pagar, so warehouse staff can open them.

In the constructor, the menu is built by a chain of builder objects, one line per menu. Each builder gets the connection, cs, the user, usually the branch (pSucursal) and the ul list, and the form, and then has Build(toolbarsManager, menu) called on it. Only four areas are wired today, so the other warehouse functions have no entry point. Following the existing pattern is the obvious route: one builder class per area, each called in the same way. Inlining the tool definitions in this constructor would undo the one-line-per-menu structure.

The new builders are MaestrosGeneralesMenuBuilder, ComprasMenuBuilder, RequisicionesMenuBuilder, TransferenciasMenuBuilder, InventarioMenuBuilder and EntregasMenuBuilder. They go in that order after Maestros so the menu reads in workflow order. Transferencias does not take ul, probably because its items do not depend on per-user permission lists. I still need to check that. Each builder class has to exist in other files with matching constructors. Tool keys must not collide across builders, or the toolbars manager will probably throw. A test, or a manual check, should open the form and confirm that every menu appears once, in order, and that each item opens its screen.